When a packet object is serialized more than once, compression and encryption flags from an earlier pass can stay set and mark the output wrongly. Also, a message that fails parsing and falls back to a plain query can keep stale data. Both should reflect only the current operation.

Step 0 of the send path works out compression and crypto emulation. It only ever adds to _PacketProperties, going by EndPointCaps.SupportZipping and the Zipping mode. Nothing clears GZipped or Crypted first. If a packet was once zipped and is then re-sent under conditions that don't zip, the old flag stays set, and the receiver would probably try to decompress plain data. The fix is to mask both bits off at the start of that step, so each pass sets them again from scratch. I keep the other property bits as they are. In the parse path, when the catch falls back to TALDABEXTypePacket.Query, Result._Data may already hold bytes written before the exception. I reset its length to 0 before splitting on QuerySplitter. Tests should check two things: a packet serialized first with Always and then with conditions that don't zip carries no GZipped flag, and a malformed message parsed as a query has empty data apart from what the query branch writes.